After the bit-button display list is rebuilt, the registered tag name list still shows names from the last animation update, not from the buttons just passed in. Names and addresses then disagree. The name list should match the bit-button tags just built, as the navigation button's list already does.

Right now the method sizes BitButtonList.TagName and TagAddress to _bbDisplayButtonList.Count and sets RegTagList to the incoming list. But before the fill loop runs, it copies RegTagNamesList from BitButtonList.CoilTagName. CoilTagName is whatever the last UpdateTagBrowserListanimation call left there, so the name list belongs to an older list. It can differ in length and order from RegTagList. Anything that pairs RegTagNamesList with RegTagList by index probably gets the wrong name.

I will build RegTagNamesList from BitButtonList.TagName after the loop instead of before it. That way it uses the same source and order as the addresses. I still need to look at how the navigation button builds its list, so the two stay in step. One edge case: if a loop branch leaves TagName[i] unset, that slot is null in the list, but the count still equals _bbDisplayButtonList.Count. A test should call the method with a list that differs from the last animation update and check that RegTagNamesList has the new names, in order, with the same count as RegTagList.